The equality operator in the state machine VM compares its operands as they appear in the expression, not by their values. Writing something like (= x 3) or (= (+ 1 2) 3) compares a variable or sub-list with a number instead of two values, so conditions built from parsed text give wrong results. Equality should compare what each operand evaluates to.

Right now the equality operation takes arglist.Items[1] as the reference and, for each later item, calls IsEqual on the raw item. Operands are never evaluated, so a variable, a nested expression or an atom that stands for a value is compared as a node in the tree. Now that the parser turns text into lists with variables and nested operators, this matters. The fix is to call Eval(c, e, false, Nil) on item 1 and on each later item before comparing. This matches the fix in the arithmetic and ordering operators. In those, each operand is evaluated once and the evaluated value is carried forward. Equality always compares against the first value, so I only need to evaluate the first operand once before the loop and each later operand once inside it.

Edge cases stay the same. A list holding only the head still throws at index 1. One operand yields True. The first mismatch still returns False early, so later operands are not evaluated. Tests should cover (= x 3) with a bound variable, nested (= (+ 1 2) 3), and a false case that returns early.